The line-up setup fills the player number list from only the first four players, because that count is hard-coded. When a team fields a different number of players in its line-up, shirt numbers are missing or wrong. The list should follow the configured line-up size.

Right now the block that clears GameConstants.playerNumList rebuilds it by looping i from 0 to 3. On each pass it casts teamPlayerList[i] to TeamManagement and inserts int.Parse of its ShirtNumber at position i. The literal 4 ties this to one line-up size. I want the loop bound to come from GameConstants.availablePlayersInLineUp, the configured line-up size, so the number list matches however many players the game allows. While I'm there, I'll rename the local pList to player, both here and in the earlier loop over teamPlayerList. It holds a single TeamManagement, not a list, so the old name is misleading.

The edge cases: if availablePlayersInLineUp is larger than teamPlayerList.Count, indexing throws. If a ShirtNumber isn't numeric, int.Parse fails, just as it does today. I'll need to check that the constant is set before this runs. A test should confirm that playerNumList holds exactly availablePlayersInLineUp shirt numbers, in team-list order.